The daily dungeon mishandles state at its edges. A failed connection clears the record that today's dungeon was already played. A player who first meets the name prompt does not get today's date recorded. Receiving a new server ID leaves no flag saying the player has one. Daily progress should survive these cases.

When the stored fixedDailyTime falls on a different date than the server time and the player has neither a username nor an ID, the controller goes straight to LoadUsernameMenu without saving the new date. That branch is unlike the path for known players, which probably records the day itself. I want to save serverTime as fixedDailyTime before the prompt opens, so a prompt left unanswered does not leave the day stale. The error path is worse. After showing the "inetError" menu it sets hasDoneDailyDeck to false, so losing the connection erases the fact that today's deck was already played. I'll drop that reset and keep the Save call.

When the ID request returns, I store the ID with all whitespace removed and will also set hasID to true before saving. Other code probably reads that flag, and I still need to check where. Tests should cover several cases. The prompt should stay open, with no ID requested, when nothing is typed. A name with odd characters should be reduced before sending. An already-played day should show the countdown menu. An unreachable server should show the error and still leave hasDoneDailyDeck set.